When an invoice record carries an invoice number but updates are turned off, the connector treats it as new and may create a duplicate invoice. Also, if an invoice detail fails, the next record can be read from the wrong level. Both should be fixed so imports stay correct.

Right now `recordExists` is only set from `helper.DoesInvoiceExist(id)` when `idFilled` and `isUpdate` are both true. With updates disallowed, `recordExists` stays false, so an invoice that already exists looks new and a create is attempted. I'll run the lookup whenever an id is supplied. The flag then means "it exists", not "it exists and we may update it". I still need to check that the branching further down skips both create and update when the record exists and `isUpdate` is false. The sibling invoice and shipment transforms get the same change, and the shipment ones also gate their follow-up work on the update flag.

The second problem is the iterator. When reading a detail throws, the iterator can be left on an InvoiceDetail, and the outer loop then continues from the wrong level. I'll add a finally block that calls `_iterator.MoveParent()` when `_iterator.Item().TransactionId` is not "Invoice". Putting it in finally covers both error actions as well as the success path. It steps up one level only, which assumes details sit directly under the header.

Tests should cover three cases: an existing invoice number with updates off creates nothing, a failing detail still lets the next header be processed, and a clean run does not move the iterator.